The stored-procedure helpers in DBHelper hide failures. Calling a procedure that does not exist raises no error, so callers cannot tell a failed call from an empty result. Also, any parameter marked InputOutput has its value dropped, so a procedure such as DeleteUserAddress gets nothing and affects no rows. Database errors should reach the caller, and input-output values should be passed through unchanged.

Right now the query helper behind ExecuteSP catches every exception in an empty catch block. The no-query helper, ExecuteSPNoQuery, catches too and only writes ex.Message to Trace. Either way the error stops there. Its parameter loop also replaces the value with DBNull.Value whenever the parameter's Direction is InputOutput, not only when the value is null. So an InputOutput @ID always reaches the procedure as null. I will rethrow with a bare throw in both catch blocks so the original stack trace is kept. The Trace line and the finally cleanup stay as they are. The DBNull substitution will apply only when Value is null. Wrapping the error in a new exception type, or returning a sentinel, would hide the real MySqlException from callers. Since these helpers used to swallow errors, callers in the controllers probably need a look, because they may now see exceptions they never handled.

The tests pin down three things. ExecuteSP with a missing procedure name, GoodsInfoGetMissing, throws MySqlException. ExecuteSPNoQuery with DeleteUserAddressMissing also throws. And an InputOutput @ID holding a real address id, sent with the matching @Token to DeleteUserAddress, returns 1 row affected, which shows the value now reaches the procedure.